The multi-line text wrapping in IdiomaManager (GetTextMulti and GetTextMultiConString) can produce lines longer than the width passed as MaxCaracteres. When a line is broken early at a space before the limit, the following breaks are still aimed at fixed multiples of the width in the original text. Later lines then get longer, and text near the end can be left unwrapped. For example, "ab cd ef gh" at width 4 ends with a line " ef gh". Every wrapped line should fit within the width, with no empty lines and no characters lost, so translated texts such as the French "Seguro" entry display correctly.

Both wrapping routines compute Linsert as Longitud / MaxCaracteres and place break number i at MaxCaracteres*i. If that character is a space, they insert "\n" there. Otherwise they step back to the previous space, or break inside the word if none is found. Every target is an absolute offset into the original text. The check against the end uses Longitud, the length before any insertions. Each inserted "\n" shifts the text by one, and a break pulled back to an earlier space shortens one line without moving the next target. So the next line gets whatever was cut off plus a full width, and the fixed count Linsert never allows for the extra lines this creates. With "ab cd ef gh" at width 4, only two breaks are made, giving "ab\n cd\n ef gh". The backstep loop also runs down to index 0, so it can cross into earlier lines.

I want to aim each break MaxCaracteres past the start of the current line. The line starts at the character after the previous "\n", so I track that start in a local, Inicio. Each pass then targets Inicio + MaxCaracteres and checks it against the current CortaL.Length. The backstep stops at Inicio, so it cannot reach into an earlier line. The inside-word fallback also targets Inicio + MaxCaracteres, and I assign that position back to Rastrea so the next line starts in the right place. One option is to compute the exact number of lines first. The other is to rewrite the loop as a loop that runs while text remains. I prefer to keep the existing loop and, on its last pass, raise Linsert whenever more than MaxCaracteres characters remain after the new line start. That keeps the structure of both copies unchanged.

Some edge cases need care. A break at a space puts "\n" before the space, so the next line starts with that space. This matches the existing expectations "abcd\n ef" and "abc\n def". If the backstep reaches Inicio, the only space is that leading one. Breaking there would leave an empty line, so that case falls through to the inside-word break. Because the inner "if" takes the else, nothing is inserted when the target lies past the end, but Inicio still advances. The extra pass is added only when the remaining text is strictly longer than the width, so a final line of exactly MaxCaracteres is left alone. Each pass moves Inicio forward by more than the one character it inserts, so the loop ends. A width of zero still throws on the division, as the comment says.

GetTextMultiConString repeats the same loop, so it has to get the identical change. Otherwise the two would stop following the same rules, as its comment says they do.

Tests should pin down the case that fails today: "ab cd ef gh" at width 4 should become "ab\n cd\n ef\n gh". The existing expectations for short strings should still hold. For a real translated entry such as the French "Seguro", every line should be between 1 and 20 characters long, and the text with the newlines removed should be the same length as the source.